The group boxes on the console's tabs (Data, Backup, Restore, Job Manager, Settings, Help) size themselves to whatever their contents report. The result is uneven boxes of differing widths. Boxes that hold grids or the restore tree come out at sizes that have nothing to do with the space they need, so the task history, job list and dataset list are cramped or oddly shaped. I want each group to have a consistent width and a deliberate height suited to what it holds, so every tab looks orderly and the grids and tree get usable space.

Today the Box helper wraps a group's controls in a FlowLayoutPanel that auto-sizes. It has a maximum width of 750 and no height limit, and it sits at a hand-picked offset of (6, 18) inside the group. The GroupBox is set to AutoSize too, so each group's final size comes from whatever the flow panel settles on. That works for rows of labels, radio buttons and combo boxes. It works badly for controls without a meaningful preferred size, such as the DataGridViews (gvdatasets, gvtaskhistory, gvtasks) and the TreeView tv. Those are exactly the controls that need room, and they get whatever default size they happen to have. The other groups end up as wide as their content, so boxes stacked on one page have ragged right edges.

The root cause is that the layout is entirely content-driven, and content like a grid cannot tell the layout how big it should be. Two things have to be decided instead: a common width for every group and a height per group. Width can be shared. I will use 760 for all of them, slightly wider than the old 750 cap on the flow panel so the border and padding fit around it. Height depends on what is inside, so it has to come from the caller. That means Box takes a height argument right after the GroupBox, and each call site states its height next to the controls it lists. Grid and tree boxes get large values such as 300, 250, 380 and 180. Simple selector rows get around 50 to 76.

Once the group has a fixed size, the flow panel should just fill it: Dock = DockStyle.Fill instead of AutoSize with a manual Location. Docking respects the GroupBox's display rectangle, so the caption area stays clear without the hard-coded (6, 18) offset. Wrapping then follows the group's real width rather than a separate 750 cap. I considered keeping AutoSize and only setting MinimumSize on the groups. That still lets content push boxes wider or taller unevenly, and it does nothing to size the grids, so fixed sizes are the simpler and more predictable choice.

The main edge case is content that no longer fits. The flow panel is not set to scroll, so anything beyond the chosen height is clipped rather than growing the box. Each height has to be checked against its contents, especially the many-control boxes: gbretention with its text boxes and notes, groupBox3 with the restore-target options, and gblicense. The grids and tree still keep their own intrinsic sizes inside the flow. Whether they fill their boxes properly probably depends on sizing set elsewhere in the file, which needs a look. The automatic sizing of labels, check boxes, radio buttons and buttons stays as it is.

Beyond the helper signature, every Box call has to gain a height, and I will update them all together. I also need to confirm that Page stacks the groups without overriding their sizes, and that a 760-wide group fits inside the tab pages at the form's current size.

A test should build the form and check each group: width 760, height equal to the value given at its call site, a single docked-Fill FlowLayoutPanel inside it, and the controls in the same order they were passed. It should also check that labels and buttons still have AutoSize set and that no control inside a group extends past the flow panel's client area, which would mean it is being clipped.